When I move a task's End Date later and that task has dependents, I answer Yes to the prompt saying the dependent tasks will change. The save then goes wrong because the watcher notification step looks at a grid row that has already been reloaded away. What should happen: the edited task is saved, its watchers are notified about that task, and the dependent task moves to the next working day (off the weekend). The Yes/No prompt should be the only dialog I see.

After the row is saved, the handler calls fp_UpdateDependencies. Then, if fb_ChangePredecessorTask is set, it runs fp_ChangePredecessorTask and clears the flag. After that it rebuilds everything: fp_FillGrid, fp_fillGridCombos (only when cmbEmpPrj.Value is set), fp_UpdateGANTTView(Nothing), and fp_UpdateDependencies again. Only later does the watcher block reach fp_SendNotificationEmail(Data). fp_FillGrid replaces the grid's rows, so by the time the notification code runs, the row it expects is probably gone or no longer the edited one. That probably causes a wrong notification or an extra error dialog.

I could capture the row's values before the reload and pass them along. The simpler fix is to keep the rows in place until the notification is done, so I move the whole predecessor block to just after the watcher If block and before fp_fillPredecessorCombo. I'll note in the comment why the order matters. One side effect: gvGANTT.EnsureDateTimeVisible(fd_LastGanttViewDate) now runs before the reload and its fp_UpdateGANTTView(Nothing) call. I need to check whether that rebuild resets the chart position. The first tests should pin the reported case. A task ending 12/10/2026 moves to Friday 12/11, with a dependent starting 12/11. After answering Yes, exactly one dialog should have been seen, and the dependent's start and end should both be 12/14 in the database. A second test pins that an End Date before the Start Date is refused and the old date is kept, both in the grid and in the database.